The layout-point hit test returns every object key under a point as one combined result, so callers cannot tell which map layer each hit comes from. We need an overload that takes the same inputs but returns the keys grouped per map layer, because tooltips and selection have to treat hits layer by layer.

The existing GetObjectKeysAtLayoutPoint builds the include-layer flags from the requested MapLayers. It converts the layout point with ldc.FromLayoutToClipBoxPixel and passes it to BackendMap.GetObjectKeysAt. That returns a flat result. The rectangle query, GetObjectKeysInsideRectangle, is used just below and returns an Int32[][] with one array per layer index. The per-layer grouping already exists there. Rather than add a new per-layer point query to the backend, I'll add an overload that returns the rectangle query's per-layer result. Since C# can't overload on return type alone, I'll probably need a distinguishing parameter or signature, and I should check how it's declared. The overload will treat the point as the single clip-box pixel it falls on: a rectangle from (X, Y) to (X+1, Y+1).

The thing to verify is whether RECTANGLE's right and bottom bounds are exclusive. If they're inclusive, the query covers a 2×2 pixel block and can report neighbouring objects. Point and line objects may also be tested differently by GetObjectKeysAt, for example with a tolerance. If so, this overload could return fewer hits. A test should compare both calls at the same point and check that the outer array is indexed by layer index, with an empty inner array when a layer has no hit.